Shift exchange department checks let through swaps that should be refused. When a shift has several activities, an employee qualified for one activity's department can be treated as qualified for the whole shift, even if another activity is in a department they don't belong to. For a two-way exchange, the giving employee is checked against the shift they hand over rather than the shift they receive, so someone can end up with a shift in a department they can't work. Both checks should reject these cases, with tests covering them.

IsDepartmentQualified walks the activities of a shift. Activities without a department fit anyone. For the others, it compares the DepartmentID with the employee's primary and secondary departments and sets departmentMatch when one fits. The flag is never reset to false at the start of each activity, though. A match on an earlier activity can carry into a later one that doesn't match. So a shift with activities in departments 10 and 12 can pass for an employee who has 10 primary and 11 secondary, and the result may depend on activity order. The fix is to clear departmentMatch before each department-bearing activity, so every activity must stand on its own.

In CanAcceptDepartmentShift, the exchange branch builds takenShiftDepartments and then ignores it. It checks that givenShiftDepartments is fully covered by givenEmployeeDepartments. That asks whether the giver can work the shift they are giving away, which is nearly always true. The question that matters is whether the giver can work the shift they take in return. I'll make the intersection-count comparison use takenShiftDepartments on both sides and update the comment to match. I'm keeping the existing "false if the taken shift has no known department" behaviour and the storeLevelRequiredInGivenShift gate as they are. Rewriting the whole method into a symmetric helper for both employees is tempting, but the variable is already there and the narrow change is easier to check.

For the tests, IsDepartmentQualified gets two mixed-department cases, 10 then 12 and 12 then 10. Both must be false so that order can't hide a bad activity. The existing cases stay as they are: all activities qualified, unqualified alone, no departments at all. For CanAcceptDepartmentShift, the local Shift builder needs a way to set the taken shift's department. I'll add a parameter that defaults to 10, so the current assertions keep building the same items.

The new exchange case uses a giver whose primary is 10, giving a dept-10 shift and taking a dept-11 shift. The old comparison would pass it because the given shift's department matches. I'll also give the taker 11 as a secondary. That way a failure on the taker's side probably can't explain a false result, and the assertion pins down the giver-versus-taken-shift rule specifically. This must return false. The earlier case where the giver gains 10 as a secondary and the exchange becomes acceptable should still hold, because there the taken shift is in 10.